The tree search in the install view first creates an empty list and then immediately replaces it with the built table. It also casts a null argument it doesn't need to. The same kind of needless cast appears where the file search tab copies its rows. I want this code tidied without changing how search behaves.

Right now the search upper-cases the text and builds a fresh empty List of TreeSearchItem. It then discards that list and assigns the result of TreeSearchItem.BuildTreeTable, called with InstallView.Items, a null cast to TreeSearchItem?, an empty string and 0. Rows whose Value contains the text are then flagged with Suit. The empty allocation does nothing, so I can declare the list and assign the built table in one statement. Dropping the cast on null is fine only if BuildTreeTable has no overload where a bare null would be ambiguous or would bind to a different method. I still need to check that before removing it.

In the tab, FileList.Items is cast to IEnumerable before Cast<FileItemInfo>(). The items collection is probably already usable with Cast directly, so that cast can go. The copy still happens once through ToList. A test should check that searching a mixed-case term still flags every matching row and only those rows.